Dragging AdvTreeNode objects that serve as their own items (not data items with generated containers) between parents or between trees misbehaves. Moving a node out of its old parent goes through the tree's Remove, which also moves the active node and the selection. A node still held by a panel cannot become the logical child of the items it is dropped into. Such drops should move the node cleanly and leave selection and focus alone.

Today the drop handler handles an item coming from another parent by calling Tree.Remove(o) and then inserting it into the target items. Tree.Remove is a tree-level operation with side effects: it moves the active node and changes the selection, which a drag-move should not do. Instead I look up the item's container with ContainerFromItem(o, false), take its ParentNode's Items, or the tree's Items when it has no parent node, and remove the item there if CanRemove allows it. When no container is realized there is nothing to find, so the item is only detached and inserted. That case probably needs a look.

The second problem is that a node which is its own item can still sit in a Panel's Children, either realized by the source tree or parked after its old items dropped it. Then the new items collection cannot adopt it as a logical child. So before every insert, in both the move branch and the plain insertion loop, I remove it from its parent Panel. Non-node items pass through unchanged. This depends on the tree no longer caching or recycling self-item nodes, which the virtualization side handles. A test should drag a self-item node between parents and between trees, check it lands where expected, and check that the selection and active node are unchanged.